The case sheet form cannot be used properly for its first section. Constructing it does not build its designer controls, so code that opens the form finds the tab control and text boxes missing. There is also no way to load or store a booking's chief complaints: the section before case sheet B has no database handling at all. Opening the form should give a fully built window. The chief complaints for the current booking should appear when the sheet loads, and saving should create the record the first time and change it afterwards, never adding a duplicate.

Right now the partial class opens directly with the case sheet B region and its getCaseSheetB method. Nothing in this part of the class defines a constructor, so the form falls back to the implicit one, which never calls InitializeComponent. The designer half declares the connection helper c, the connection field and all the controls, but the controls stay unset until InitializeComponent runs. That means any test or caller that does new frmCaseSheet() and then reaches for tabControl1 gets null. The first fix is a public constructor that calls InitializeComponent.

The second gap is section A. Its data lives in dbphysio.tblcasesheeta, keyed by bookingid, and carries patientid, patientname and chiefcomplaints. The booking id comes from textBox23, the patient id from textBox22, the patient name from textBox20, and the complaint text sits in textBox2. I'll add four methods, probably shaped like the B-section handling so the form stays uniform. getCaseSheetA reads chiefcomplaints into textBox2 if a row exists. insertCaseSheetA writes a new row. updateCaseSheetA changes chiefcomplaints for the booking. checkCaseSheetA counts the rows for the booking and returns true when there are none, meaning insert, and false otherwise. Every query is parameterised with AddWithValue, and the first three methods show errors in a MessageBox the way the rest of the form appears to. I'd rather keep that one shape than bring in an upsert or a different data layer for a single section.

Some edge cases need care. If the count query throws, checkCaseSheetA returns false, so the caller takes the update path. For a booking that has no row yet, that update changes nothing, and nothing tells the user. I'll record this in a summary comment so the caller's behaviour is plain. An empty textBox23 simply matches no row. In getCaseSheetA the reader is closed only on the normal path, and each method reopens the connection through c.openConnection(). Whether the save button and the load path already call the A methods, or need wiring to them, still needs a look.

Tests should pin down three things. Constructing frmCaseSheet must yield a non-null tabControl1. Saving twice for one booking must leave exactly one tblcasesheeta row, holding the second text. Loading an existing booking must fill textBox2 with the stored complaints.